The popup tests never check what follows when every prize line on a machine is complete. The machine-complete popup should appear. Once it closes by itself it should lead to the Facebook share popup, and sharing from there should work without errors. Right now a regression in this chain would go unnoticed.

The popup tests already cover things like the once-per-sale popup, but nothing drives the machine-completion path. I want one test that runs the whole chain. It starts the game, clears the login reward, opens MachineArcade and fires the PopupManager's on_all_current_prize_lines_complete_listener. After show_pending_popups, the top popup should be PopupMachineComplete. That popup probably closes on a timer and then queues the share popup. So I advance the host by 4 seconds and expect PopupFacebookShare on top. I should confirm that the popup's real duration fits inside that window rather than assume it does.

Next I capture the log while sending on_share_click. The test should pin down three things: the log contains "Share Facebook", it contains no "ERROR", and afterwards no popup remains on top. This is a test of existing behaviour only, so no production code should need to change unless the test finds a break.